In the pet select panel, a slow swipe never changes the pet. The 100-pixel swipe threshold is measured against each drag event separately, so a gentle drag made of small moves gets ignored. A swipe of enough total distance should switch pets however slowly it is made, for both touch and mouse input.

Right now the drag handler compares the current pointer x against LastMousePositionX, giving sliderTemp. When sliderTemp reaches the 100-pixel threshold it calls selectLeft or selectRight. After that it resets LastMousePositionX on every event, in both the touch branch and the mouse branch. The existing comment admits the problem: the threshold applies per event, so a drag made of small steps never adds up to 100. The fix is to move the reference point only once a swipe has actually fired, using the check Mathf.Abs(sliderTemp) >= 100. Then small moves build up across events, and after a switch the next swipe is measured from the new spot. A drag that goes back toward its start simply cancels itself out.

I'll update the comment and apply the same guard to the mouse path. For the test, drag -150 pixels in five moves of 30 pixels each. Then assert that tempSelectNum changes to the expected pet.